The generated wrapper for the CoHandleSpawn coroutine nested inside InnerNetClient does not compile. Its accessors, methods and static constructor refer to static handle storage for the native fields and methods, but that storage is never declared on the class. So the assembly fails to build, and nothing that uses the coroutine wrapper can run. The wrapper should declare everything it relies on, matching the other coroutine wrappers under InnerNetClient, so that the spawn coroutine's state, current value, reader, owner, frames and prefab can be read again.

The _CoHandleSpawn_d__43 class is a partial wrapper around the compiler-generated state machine. According to the existing summary comment, each accessor adds an offset, resolved in the static constructor, to the object's base pointer. Those offsets and method handles have to live in static fields on the class, and nothing declares them. I need private static readonly IntPtr fields for every native field the accessors touch: <>1__state, <>2__current, reader, <>4__this, <>8__1, and the locals ownerId, ownerClient, frames and spawnPrefab. The enumerator methods also need handles: the Int32 constructor, Dispose, MoveNext, both get_Current variants and Reset. I will keep the names in the same pattern used by the sibling wrappers such as _WaitForConnectionOrFail_d__96 and _HandleGameDataInner_d__42, because the existing accessor code probably refers to exactly those identifiers.

I am not moving the lookups into the accessors themselves. That would resolve the handles again on every access, and it would break with how the rest of the generated classes work. A static constructor that resolves each handle once is the right pattern. The nested-type lookup depends on InnerNetClient's class pointer already being registered, which InnerNetClient's own static constructor takes care of. I still need to check that the static constructor in this file assigns every field I declare, so that none stays zero. A build check settles most of this. A useful runtime test would resolve the class and confirm that each field and method handle is non-zero.